A REST request that sends Head or Items explicitly as null currently fails. The setters on the REST interface wrappers dereference the null value and throw. An explicit null should be accepted and leave the field as it is, the same as when the field is omitted. This should hold across all the generated wrappers.

Today the Head setter assigns value.sdt to sdt.gxTpr_Head, and the Items setter calls value.LoadCollection on sdt.gxTpr_Items. Neither checks value first. When the field is missing from the input, the setter is never called and nothing happens. When the payload carries an explicit null, the deserializer calls the setter with null and the dereference throws. I want the explicit null to behave exactly like the missing field, so I'm guarding each setter with a value != null check and doing nothing otherwise.

I considered clearing Head, or emptying Items, on null instead. That would give null a meaning the omitted case doesn't have. Since Items merges into the existing collection rather than replacing it, skipping the call is the consistent choice. The same pattern is repeated in many wrappers, including one that casts to IGxCollection, so each one needs the guard and any comment that says a null throws updated.

Tests should post a body with "Head": null and with "Items": null and check that there is no exception and the existing values are unchanged. They should also check that non-null payloads still assign Head and append Items as before.